In the settings dialog, every option box accepts any typed text, even for settings the program compares against fixed choices or parses as a number. Typing something like "abc" for ListboxFontSize gets saved and can break the app later. Settings that come with a list of values should accept only those values (plus whatever is currently stored). Settings without a list should stay free text.

Right now each MetroComboBox in the settings dialog uses ComboBoxStyle.DropDown. Its items are the entries after index 3 of the setting array, and its text is set from IniFileHelper.ReadValue. Because the style is DropDown, anything typed goes into the box and metroButtonOK_Click probably writes it to the ini as is. Settings with listed values are the ones the program compares or parses, so bad input there is harmful. I'll use DropDownList when setting.Length > 4 and keep DropDown otherwise. I considered validating in the OK handler instead, but that would need a separate rule for each setting, while the list already defines what is allowed.

One edge case is a stored value that is not in the list. DropDownList would hide it, so I'll union the current value into the items, and I'll read the value once before setting up the box. The existing test needs updating. "7" for Timeout is probably not a listed value, so I'll switch it to "10" and expect a 1000 interval on autoCloseTimer. I'll also set "abc" on ListboxFontSize and assert the ini still holds "10", which checks that invalid text is ignored.